When the aircraft config file is loaded, its first line is thrown away. It is neither parsed nor kept, so WriteCfg drops it when it saves the file. If that line holds a real setting or a comment, it is silently lost. Every line should be read and written back.

Right now the loader opens the file with a StreamReader that defaults to Encoding.Default unless a BOM says otherwise. It then calls sr.ReadLine() once and discards the result before the loop. The loop is the only place lines are parsed and added to body, so the first line is never interpreted. WriteCfg writes the file back from body, so that first line also vanishes on save. The skip probably assumed a fixed header line, but nothing guarantees the file has one. The fix is to drop that read so the loop sees every line, and to correct the comment on body, which still says "every line except the first".

I'm not putting a header check in its place, because the loop already keeps comments and unrecognised lines as-is. A header line that matters nowhere else is handled correctly just by passing through. One thing to check: if any code uses an index into body or counts lines from the old offset, it would now be off by one, so those uses still need a look. A test should load a file whose first line is a meaningful setting and check that it is parsed. It should also write the file back and confirm the first line survives unchanged.